The vision tests that wait for the scene to be reported as "dark" or "bright" pass or fail for the wrong reasons. They only check whether the observation text mentions the word anywhere, so a phrase that merely mentions darkness or brightness in passing is taken as the verdict. The wait conditions need to key on the actual leading verdict, so the tests are trustworthy.

Right now the tests poll `Frames` until `vision.VisionObservation.Contains("dark")` or `Contains("bright")` holds. A substring check is too loose. If the observation text describes the scene and also mentions the other state somewhere, for example as a comparison or a trailing note, the wait can end early or never end. This matters most in the toggle test. While vision is disabled it asserts that `!Contains("dark")` never becomes true within 1500, so any stray "dark" in a later phrase would pass it trivially. The observation probably leads with the brightness classification. So I anchor every condition with `StartsWith`, which ties it to that verdict. Tightening only the toggle test would leave the first test's dark-to-bright wait open to the same false match.

I'm switching all five conditions in both tests. That covers the initial dark wait, the bright wait after painting white, and the negated check while disabled. The energy, mood and `FastBrightness` threshold assertions stay as they are. Those checks are numeric and don't depend on wording. I also need to confirm that whatever builds `VisionObservation` really puts "dark" or "bright" first. If it doesn't, the tests will time out rather than flake, which at least fails loudly.